The investment classes convert OFX flag elements such as REINVDIV, REINVCG, TAXEXEMPT and SELLALL through one helper that exposes the same operation under several names. Some names are unclear, like nfv and dul. Currency writing has the same problem. I want one consistently named way to parse and emit flag text, so the classes read alike and are easier to maintain, with no change in output.

In this class, reading REINVDIV and REINVCG calls BoolConverter.ParseBool on the node text and sets the matching _specified flag. Writing emits each element only when its flag is set, using BoolConverter.FormatBool. Sibling classes call ToBoolean/ToText, ConvertToBoolean/ConvertToString, or the unclear nfv/dul for the same job. I am moving every call site to a single pair, BooleanText.ConvertStringToBoolean and ConvertBooleanToString. A fifth alias on the old helper would leave the duplication in place, so I am not adding one. Each old pair probably accepts and produces the same text, but I still need to confirm that before collapsing them.

The gating logic stays as it is. REINVDIV and REINVCG are still written only when parsed or set, and SWITCHALL, SELLALL, AUCTION and INCLUDE are still always written. Other classes also need their currency calls (writeXmlPart, irl, WriteXml) renamed to WriteCurrency, and any leftover BoolConverter references need a project-wide search. A test should round-trip true and false for both elements here and check that absent elements stay absent on write.